On the screen that shows random particle effects, the last entry in the particle effect collection is practically never chosen, even though every effect should have a fair chance to appear. The background burst is also timed from real elapsed time, not the game clock that the screen's own Update receives. The screen still references the networking namespace, which it does not need. I want every loaded effect to be selectable, the burst to follow game time, and the screen to stop depending on networking, so it builds cleanly against the framework we use.

Today each of nIndex1 to nIndex4 comes from casting ParticleSystem.RandomBetween(1, m_ParticleEffects.Count) to int. The cast truncates, so with 16 entries the values 1 to 15 come up normally, and 16 appears only if the random value lands on 16 exactly, which in practice does not happen. The foreach over m_ParticleEffects then matches these indices against a counter that starts at 1, so the last system is effectively never chosen. The smallest correct fix is to raise the upper bound to Count + 1. Truncation then maps each whole interval to one entry. I prefer this to rounding, which would give the first and last entries half the weight of the others. RandomBetween probably never returns its upper bound, so Count + 1 should not come out. I still need to check its implementation, because if it ever did, no entry would match and that slot would get no system. Duplicate picks stay possible, and the comment should say so.

The update gate currently tests gameTime.TotalRealTime.Seconds % nAux == 0, with nAux set to 6. I will switch it to TotalGameTime, so the burst follows the same clock the rest of the screen is driven by. The pattern is unchanged: Seconds runs from 0 to 59, and the flag is set during every second that is a multiple of 6, so it restarts each minute. The comment needs "real time" changed to "game time".

Dropping the Microsoft.Xna.Framework.Net using should be harmless if nothing in the file uses that namespace; I will confirm by building. A test should check that over many draws every index from 1 to Count occurs and that none is 0 or above Count.